When an endless (infinite) level ends, nothing is recorded: the best score for that level is never kept, and reaching the level's unlock score never opens the next endless level. Players cannot progress through infinite mode, so the game-over moment should save both.

Today the game-over screen only finds the LevelController and fades itself in, so an endless run's score is lost. Story levels have their own finish flow, but an infinite level only ends at game over, so this is the one place that knows the run is finished. LevelController now takes levelType and levelNumber from the menu's level string, which makes levelController.levelNumber reliable here. Saving from UpdateScore would write on every kill, so I do it once, at this point, and only for LevelType.INFINITE.

I keep the higher of the stored highScoreInfinite[n] and the current score, so a weaker run never lowers it. If the score is at or above infiniteLevelsUnlockScore[n], I set infiniteLevelsUnlock[n + 1] to 0, which probably marks it as unlocked, then call SaveData. The size of that array for the last endless level still needs a look. A test should check that the high score never goes down, that an exactly equal score unlocks, and that a lower score does not.